Two helpers in the setup program carry no explanation. The MoveFileEx import takes a null new name with a delay-until-reboot flag, which is not obvious, and the shortcut-saving helper has no summary. Brief doc comments would make both clear to readers and tooling.

The setup code declares MoveFileEx from kernel32.dll through DllImport, with a MoveFileDelayUntilReboot constant of 4 beside it. Passing a null new name together with that flag is the documented way to have Windows delete a file, or a folder that is already empty, at the next restart. A reader who does not know this convention sees only a "move" call and cannot tell why it would remove anything. SaveShortcut takes a dynamic shell object, calls CreateShortcut and sets the link's properties, and it has no summary either.

I am adding XML doc comments rather than renaming anything or wrapping the P/Invoke, because behaviour stays exactly the same and only the intent needs stating. The MoveFileEx comment notes that it is Windows-only and that folders must be empty, since those are the limits a caller could trip on. No logic changes, so no test is needed and no caller has to change.